When the sync task starts and the check for whether the village has platform management enabled throws (for example, a network or download error), it is treated as "not enabled". The user sees 「暂未开通平台管理功能」 and the sync does not go on. A temporary failure should instead be retried after the normal task interval. The notice should appear only when the platform really answers that the feature is not enabled.

Today `IsVillageCanUpload` returns false both when the platform says the village is not enabled and when its try block throws. The catch only logs "下载信息异常". `DoTask` calls it once, and on false reports 「暂未开通平台管理功能」 through `ProcessChanged` with progress 0. So a temporary download error looks the same as a real "not enabled" answer. I keep the method's bool signature, since other callers may use it. I add a private field, `_UploadCheckFailed`, that is reset at the start of each call and set in the catch. That lets `DoTask` tell the two cases apart.

In `DoTask` I turn the single check into a loop. When the check failed because of an exception, it sleeps `1000 * _TaskInterval` ms, the same interval the task already uses, and tries again. The loop condition also requires `_Thread == Thread.CurrentThread`, so retrying stops once the task thread is replaced or stopped. The rest of the existing branch after the notice still needs a look: it must leave the loop, which it probably does by returning. A test should show that an exception leads to a retry with no notice, and that a real false answer still shows the notice once.